In Chest's Start, the layer-mask registration masks gameObject.layer with 31 before shifting. The comment says this is for safety, but a GameObject's layer is always between 0 and 31, so the extra masking only adds noise. Simplify it and correct the comment so the code reads plainly.

In Start, the chest adds its own layer bit to allChestsLayerMask and to IAttackedStatic.allAttackedLayerMask. Both use 1 << (gameObject.layer & 31), and the comment says the mask keeps the shift inside the 32-bit int. That guards against nothing real. Unity limits layers to 0..31, so & 31 can never change the value. C# also masks an int shift count to its low five bits anyway. I'll shift by gameObject.layer directly in both places and rewrite the comment to give the actual reason: the layer range guarantees the bit fits.

Behaviour does not change for any valid layer, and livingAttackTargets registration after it stays as it is. Other classes that set allAttackedLayerMask probably follow the same pattern and are worth a look for consistency, but nothing there has to change. A test could put a chest on layer 31 and another on layer 0 and check that each expected bit is set in both masks.